Web orders imported from the shopping cart get a "Complete" transaction whose total counts shipping twice. This happens for carts where shipping is charged as a separate "Web Ship Fee" line. The imported sale's total should match the order's real total (e.g. 30 for a 30 subtotal including the fee), so sales and tenders reconcile.

Right now the complete transaction is created with a2cOrder.Total as its total, whatever the cart type. Some cart types get shipping turned into a "Web Ship Fee" flash line further down in this import. For those, the stored total already includes ShippingTotal, and the fee line adds it again, so the sale ends up overstated. The choice of whether shipping becomes its own line probably depends on a2cOrderUtils.CheckAllowShipment(cartCred.CartType). I should check that its true/false sense really matches the branch that adds the fee line. Then I can start from Total minus ShippingTotal only where that line is added, and keep Total unchanged for other carts.

I'd rather use the same condition the ship fee logic uses than change the fee line itself, because the line item is what the details and tender checks expect. A comment should record why the total is reduced. Edge case: ShippingTotal of zero leaves the total unchanged. The test should pin down Subtotal and Total both being 30 alongside the 5 ship fee line and the 30 tender.